FormBase misbehaves in three ways. ScreenLocation returns the origin of the screen the form is on, not where the form sits on that screen. A form that becomes fully hidden because it is clipped by its border rectangle stays hidden even after the rectangle or form moves back into view. A form set to hide on close cancels every close, which blocks Application.Exit and Windows shutdown. The wanted behaviour: ScreenLocation gives the form's position on its screen, clipped-away forms come back when visible again, and exits are not blocked.

The ScreenLocation getter returns Screen.GetBounds(Location).Location. That is the top-left of the screen containing the form, so on the primary screen it is almost always the origin, whatever the form's position. What I want is the form's Location minus that screen origin. Then a form at desktop (40, 50) on the primary screen reports (40, 50), and a test can pin that down after setting DesktopLocation. I am leaving the setter alone.

In the clipping code, a rectangle of zero width or height sets Visible to false. Nothing ever sets it back, so the window stays gone once it moves back inside or the border rectangle is cleared. I can't simply set Visible to true on every non-empty clip, because that would show a form the caller hid on purpose. So I track whether the form was hidden by the border rectangle. Only in that case do I show it again: when a later update yields a non-empty region, and in the branch that clears the region when there is no bound. Flipping the form out, in, out and back in should leave it visible each time, and the test should check that sequence. The GraphicsPath in the clipping branch also gets disposed once the Region has been built from it.

FormBase_FormClosing sets e.Cancel whenever hideOnClose is set. Application.Exit reports cancellation if any form cancels its close, so one hide-on-close form stops the application from exiting. I'll let closes with CloseReason ApplicationExitCall or WindowsShutDown go through, and still save the settings in both cases. A test should show the form, call Application.Exit with CancelEventArgs, and assert that Cancel is false.